When a document has several items, each item's data is mixed up with the item before it. Items that have their own stored sequence still get numbered 1, 2, 3 in fetch order. The revenue-nature code from one item also carries over to the next item instead of coming from that item's own product. Each item should use its own sequence when it has one and its own nature code, so the records we produce are correct.

In the item loop, the code copies the fetched fields into A-variables, including A5756cbxPseqItem, and then decides numbering by testing AV155cbxPseqItem == 0. Before that test, AV155cbxPseqItem is never loaded from the fetched item, so it probably stays zero or keeps a stale value. Either way, the fallback numbering in fetch order runs even for items that have a real sequence. The fix is to assign AV155cbxPseqItem from A5756cbxPseqItem for each record, right after the quantity, before the check. The existing flag and fallback logic stays as it is, so items with no stored sequence are still numbered 1, 2, 3.

The nature-code problem is in how A7599lfpromNatRcod is handled. It is cleared only in the branch where neither the PIS nor the COFINS table code is in 04..09. The later step fills it from positions 4..6 of A7608mNatRcod only when AV181flag01 == 1 and the field is still empty. So for a second qualifying item, the field still holds the first item's code, and the fill is skipped. I could drop the empty check instead, but the comment says that condition is deliberate. Clearing the field together with the other per-item resets, next to AV181flag01 = 0, keeps that logic and gives each item a clean start. I also update the comment, which currently describes the carry-over as intended.

A test should use two consecutive items with PIS table 04 and different product nature codes, and check that the second item gets its own three-character code. A second test should check that an item with a nonzero stored sequence keeps that sequence.